Several level-loading problems get in the way of playing runs. A new run keeps the previous run's seed. Replaying a level, continuing, or restoring a save does not reliably keep the run's seed. Chunk prefabs are never used when basic spawns are off. The fallback floor chunk has no walls, so its open edges lead out of the map. Chunk files are picked up with unpredictable order and naming. AI offset groups keep dead or inactive agents across levels. Every run should be reproducible from its seed, and every level should be closed off and tidy.

Today SetSeed returns early whenever randomSeedLetter and randomSeedNum already hold a value. Once any seed is set, every later call keeps it. That includes starting a fresh run after quitting, so a new run silently reuses the old seed. It also never pulls the seed back out of sessionData, so a restored save or a replay only keeps its seed if the fields happen to survive. I want SetSeed to ask whether the run goes on: curLevelEndless above 1, restoringGame, or a one-shot keepSeed flag. If the run goes on, it calls RetrieveSeeds from sessionData when sessionData holds a seed and returns once the fields are set. Otherwise it falls through to the user seed, the daily seed, or a new one. The replay and continue paths in the other part of LoadLevel set keepSeed, and SetSeed clears it at once so it cannot leak into a later new run.

Chunk order matters for seeds, because chunkPool is indexed by sessionData.usedChunks. The comment I am adding records that ReadChunks.LoadChunk appends ".dat" itself. So instead of LoadAllChunks, I list the Chunks folder myself. It lives under persistentDataPath, or under My Documents plus dataFolder when usingMyDocuments is set on the Windows non-UWP path. I sort the files ordinally, strip the extension, and skip anything starting with "Backup" and the "Temp" file. I still need to check which names LoadAllChunks produces; probably it includes backups or does not fix the order, and that is why I am replacing it. The existing duplicate filter after loading stays.

CreateChunk's test is broken. ChooseChunk never returns null when the pool is empty, because it returns PlainChunk, so the prefab branch is effectively unreachable. I decide up front instead. Prefabs are used when basicSpawns is off, chunkLoad has entries, and the cell names no chunk that FindChunkData can find. Only otherwise do I call ChooseChunk. Prefab names go into usedChunksThisLevelBasic so the level still records what it used.

PlainChunk is a bare 16 by 16 floor. I pass in the cell and add a Border wall on each blocked side, at ±480 on the matching axis, as a 16 by 1 or 1 by 16 strip. A small PlainSpawner helper keeps the floor and the four walls from repeating the same field setup. Walls should appear only where blockedN, blockedS, blockedE or blockedW is set, so plain chunks next to each other stay open to one another.

AIOffsetGroupsCycle currently does nothing but zero totalAISpeedOffset every frame. It is only started when the handle is null, so after the first level it is never restarted. I restart it on every SetupMore4, stopping any old instance first. The loop visits one group per frame, walking backwards so removals are safe, and drops null or inactive agents. It indexes AIOffsetGroups from 0 and wraps with its Count, so I still need to confirm where the groups are filled and that at least one exists by the time this runs. I also reset quittingToMainMenu at the start of loadStuff2 so a previous quit cannot stick into the new load.

The next-level rule changes as well. Empty or null nextLevelType becomes "Normal". So does leaving HomeBase or the Tutorial with nextLevelType equal to that same type, daily run or not. Tests should check these things: a new run gets a new seed while a replay, continue, restore, and level 2 keep it; chunk files load in the same sorted order with backups and Temp skipped; prefabs are chosen when basic spawns are off; plain chunks get walls only on blocked sides; and dead agents leave the offset groups.